The dev guest room, which spawns local test guests that join the hosted session, chat and launch a starter rocket, no longer builds against the current session client. The client's connection phases have been renamed, and a launch request now has to say which body to launch from. The room should work as before: look up guests by name, post chat only from guests who are fully in the session, and give each joined guest exactly one starter launch and at most one queued chat line, launching from Earth.

The room tests `SessionClient.Phase.InWorld` in three places. `Guest(name)` returns a client only when its name matches, it is in that phase and it has a non-null `Session`. `Say` refuses an out-of-range index or a guest not in that phase. The pump loop fires a starter launch and, if `_chat` is not empty, pops one `_chat` line the first time `_launched.Add(c)` succeeds for a guest in that phase. Elsewhere the phase set now uses `Joined` for the settled, in-session state; the pause overlay already compares against it and the main menu uses `Connecting` for the handshake. So `InWorld` should map to `Joined`, because every check here means "fully in the session".

`RequestLaunch` now takes a body id and a third argument, whose exact role I still need to confirm. Most likely it overrides the spawn. Both call sites, the orbit setup after `TeleportTo` and the first-join launch, should pass "earth" and null. That keeps the default spawn, since the teleport already places the guest in orbit around "earth". I am not adding any per-guest choice of body. The dev room only needs the old behaviour.

The guards stay as they are. `Say` still checks `guest < 0 || guest >= _clients.Count` before it indexes, and `Guest` still requires a live `Session`. A test should check that a guest reaching `Joined` gets exactly one launch and at most one chat line across repeated pumps. It should also check that `Say` and `Guest` return false or null for clients that are still connecting.